The password-change and login-settings pages look up their captions, field labels, tooltips and validation messages in the language file by numeric text id. There is no named, grouped set of those ids for these pages. Callers have to use bare numbers, which are hard to read and easy to get wrong. I want a named set of these ids, grouped by area.

This class already holds the shared language dictionary, which ReadLanguageFile clears and refills in place. It is the natural home for the id names the pages use to look up their texts. I will add a nested class, appl, holding one enum per area: Buttontext (Cancel, Save), Klammer, MasterPage, Tooltip_help, Password and Message. Callers can then write something like appl.Password.pwd_not_the_same instead of a raw integer. I use enums rather than loose constants because they group each area under its own name and keep every value next to its name. The member names, odd spellings included, probably have to match what the page code already references, so I keep them exactly as the callers expect.

The risk is the numbers themselves. Each value must match an entry that really exists in the language file. Two ids colliding would quietly show the wrong text. A test should resolve a few of these ids after a language file is read, for example the mandatory-input marker and a password error, and check that the expected text comes back. The pages that use these ids still need a look to confirm they cast the enums consistently.